The form's code is full of explicit casts that add nothing. Menu items fetched from mainMenu1 and contextMenu1 are wrapped in (MenuItem), and XML nodes from doc.DocumentElement and ChildNodes are wrapped in (XmlNode), even though the expressions already have those types. The same pattern appears in related forms. The noise makes the language-switching and settings code hard to read and review, and compiler and analyzer hints bury real warnings. Remove these redundant conversions everywhere they occur. Menu labels, language loading and settings persistence must behave exactly as they do now.

In this form, the language code builds a menu item for each language file. It stores the file name in LngI and appends the item under mainMenu1.MenuItems[4].MenuItems[4]. When a language loads, the code assigns myL[...] strings to the Text of a long run of main-menu and context-menu items. It also reads and writes the settings XML through doc.DocumentElement and its ChildNodes. Almost every one of these expressions is wrapped in a cast to MenuItem or XmlNode. The first one has three nested casts for a single chain.

None of these casts does anything. The MenuItems collection indexer already returns MenuItem, so casting the result to MenuItem is the identity. DocumentElement returns XmlElement, which is already an XmlNode. The XmlNodeList indexer behind ChildNodes[3] already returns XmlNode. I'm not fixing a bug here. This is readability and analyzer cleanliness, and the risk of changing behaviour is close to zero. A cast on a null reference yields null, so dropping these casts does not change null handling either. An expression that would have thrown NullReferenceException still throws at the same point.

I'll simply drop the casts and keep the indexing chains as they are. I could introduce local variables for the menu submenus to shorten the repeated mainMenu1.MenuItems[n] chains, or look items up by name instead of position. That would be a real refactor, though, and it would mix a structural change into a purely mechanical one. The positional indices (4/4 for the language submenu, contextMenu1 slots 0 through 13 with gaps) stay exactly as they are.

One subtle point concerns element11. It is declared with var, so removing the (XmlNode) changes its static type from XmlNode to XmlElement. XmlElement only adds members, so everything used on it afterwards should still resolve. ChildNodes[3] still gives lastElement the static type XmlNode, as before. I still need to check the code that uses element11 and lastElement further down to confirm nothing depends on overload resolution by static type. element21 keeps an explicit XmlNode declaration, so its type doesn't change at all.

The same cleanup belongs in the related forms. Attribute lookups such as Attributes[5] and Attributes["komment"] return XmlAttribute, which is an XmlNode, so those (XmlNode) wrappers go too. The Int32.Parse and Double.Parse calls with CultureInfo.InvariantCulture stay untouched. In the date control, ud0.Value = d and the denNew setter rely on the implicit conversion to decimal. The (int) casts on Images.Count are redundant because Count is already int. In the bar-width code, the (double) on WidthRectangle can go because rr4 is a double, so the division is still done in double arithmetic, including the infinity case the comments describe. The unboxing (double)a2[ii1] must stay, since that one is a real conversion.

For verification, a compile with no new warnings is the main check, because the emitted IL should be essentially the same. After that I'd run a smoke test. Switch the language and confirm every main-menu and context-menu label updates. Confirm the language files still appear under the expected submenu and load when clicked. Confirm the chosen language is written back to the settings file and the fourth child's numeric attributes still parse on startup. Sorting by each column and the plan/fact bar should also render as before.